When a Trade observable is disposed while the same request is being edited, the server cancel and the local delete of the request can interleave with the edit. An edit can then land between them and leave a half-cancelled or orphaned subscription. Disposal should be atomic with respect to edits of the same request: an edit happens entirely before it or entirely after it. The same behaviour is wanted across the other observable kinds (funda, spot, ohlc, quote, forecast).

Today the dispose path joins `_subscribeThread`, then looks up the subscription through `_requestMap.GetSubscriptionForRequest`. It calls `CancelExcelRequestAndSubscriptionOnServer` if the subscription exists, or logs if not, and then calls `DeleteRequest`. None of this is synchronised with an edit of the same request. An edit running concurrently could swap the subscription after I read it, or run between cancel and delete. The request object probably exposes a `RequestLock` that the edit path takes, though I still need to confirm the edit side actually locks on it. Locking on that same object around the lookup, cancel and delete gives the ordering I want without adding a new global lock.

I fetch the request first with `GetRequest`. It may be null if it was never registered, for example because setup failed. In that case I lock on a fresh object so the body still runs: the cancel is skipped and the delete still happens. The subscription lookup moves inside the lock so it sees the post-edit state. `_observableHandler.Delete` stays outside the lock. The same wrapping goes into the funda, spot, ohlc, quote and forecast observables. A test should run an edit and a dispose concurrently on one request and check that no server subscription survives and that the request is gone afterwards.